The review preview page does not show the File-by-File Notes section that the review pack now writes. It also assumes every finding and question carries evidence and every verification has a reason. Reviewers should see per-file notes, and items missing these details should still display.

The preview parses the review pack markdown back into view models. The finding and question records require a non-null EvidenceDisplayModel, and VerificationDisplayModel requires a non-null Reason. The renderer writes sections such as File-by-File Notes and evidence lines that may be absent, so the parsed data can lack evidence or a verification reason. Marking Evidence and Reason nullable makes that state explicit. I still need to check every markup spot that dereferences them so they guard or render a fallback. For file notes, I am adding a small record holding a path and a summary, which the parser fills from that section.

The [Route("/reviews/{ReviewRunId}")] attribute on the code-behind probably duplicates a route declared in the page markup, so I am dropping it here. I need to confirm the route is still defined exactly once. Tests should cover a pack with file notes, a finding without evidence, and a verification without a reason, and each should render without errors.